The closure class OwnedItemClient.__c__DisplayClass30_1 declares static native handles for its captured "data" field, its "_Sort_b__1" predicate and its constructor, but nothing ever fills them in. They stay zero, so touching the captured data or calling the predicate fails. It should resolve these handles like the other closure holders do, so that item sorting can work.

Right now __c__DisplayClass30_1 only declares NativeFieldInfoPtr_data, NativeMethodInfoPtr__Sort_b__1_Internal_Boolean_OwnedItemData_0 and NativeMethodInfoPtr__ctor_Public_Void_0 as private static readonly nint fields. Nothing in the class assigns them, so they keep their default of zero. The property accessors and method wrappers probably pass these handles straight into the runtime, which means every read or write of the captured data, and every invocation of _Sort_b__1, gets a null handle. The same gap shows up in sibling closure classes such as the ones in BattleAI, EventCommand, AudioManager and OwnedCharacterClient, and those are being fixed the same way.

The fields are readonly, so only a static constructor or a static field initializer can assign them. That also means the lookup runs once per type, before anything first touches the class. I resolve the field with GetIl2CppField(..., "data"). I get _Sort_b__1 with il2cpp_class_get_method_from_name using an argument count of 1, and .ctor with a count of 0, all against Il2CppClassPointerStore<OwnedItemClient.__c__DisplayClass30_1>.NativeClassPtr. Lazy lookup at each call site would work too, but it would repeat the lookup on every use. A test should check that all three handles are non-zero once the class is initialized, and that a sort which goes through this predicate finishes without error.